The scaling and tap-handling code in this view model is hard to read. The font scale variable is called `a`, the cell cast in the tap handler is called `eArgs` even though it holds a ViewCell rather than event arguments, the margin expressions carry redundant `(double)` casts, and the avatar stream lambda keeps a throwaway local. Sibling view models have the same habits. I want these spots to read clearly and use consistent names across the view models, with no change at all to margins, font sizes, chat opening or avatar loading.

Today the constructor builds MarginMenu, MarginLogo and MarginSombra by scaling App.ScreenHeight against 1280. Each quotient is wrapped in a `(double)` cast. The cast wraps the whole parenthesised division, so it only converts the result after the division has already happened. Dropping it cannot move where the division is done, and Thickness takes doubles anyway. The margins keep exactly the values they have now, including the -125 menu offset at a height of 640 that the comment mentions. The font scale is screen area over 288000.0, clamped to 0.75..1.60, and then multiplied into SizeBody, SizeSmall, SizeTitle and SizeSubtitle. The only problem is the name `a`, which says nothing. Renaming it to `factor` says what it holds: the font scale that the comment above it describes.

In the cell tap handler, `celda as ViewCell` is stored in `eArgs`. That name suggests event args and misleads anyone reading the BindingContext cast that follows. `viewCell` says what it is. The behaviour stays the same: if `celda` is not a ViewCell, the null still makes the next line throw inside the existing try, and the catch handles it. The avatar lambda assigns a MemoryStream over App.DPreferencias.Avatar to `astream` and returns it on the next line, so returning the new stream directly changes nothing.

I am keeping this to renames and removing noise rather than pulling the clamp-and-multiply logic into a shared helper, even though several view models repeat it. Their multipliers differ; the survey screens use 20, 28, 12 and others. EncuestasVM also has a second, height-only factor for HButon. A helper would be a bigger change than this cleanup calls for. Instead I will use the same `factor` name in the sibling view models, `factorAltura` for the height-only one, and fix the similar one-letter or numbered locals there, such as `h` and `label22`.

Since nothing should behave differently, the checks are on unchanged values. 720x400 should still give a body size of 16. 1280x720 should still clamp to 1.6 and give 25.6. The lower clamp should hold at 0.75. The margins at height 640 should match the previous results exactly. Tapping a chat cell should still open the chat and resize the cell, and a saved avatar should still load from its bytes.